Several private fields in the parameter reader carry "FromExcel" in their names, but the data they hold is read from .ini files (EnumStringList.ini and PKParams.ini), not from a spreadsheet. The list of all parameters is also misspelled as myParamerList. Anyone reading or debugging the loader is pointed to a data source that does not exist, and tests that reach these fields by name inherit the misleading names. The fields should have names that match where their contents come from, with the typo fixed. The reader's behaviour must not change.

The reader keeps four pieces of state with misleading names. enumValuesDictionaryFromExcel maps an EnumStringList.ini list name plus a number to its display text. groupIndexDictionaryFromExcel maps a group name to its index in subGroupButtons. subGroupDictionaryFromExcel maps a group-plus-subgroup key to the ordered list of ParameterReaderBoilerParameter objects. myParamerList collects every parameter read. The doc comments already say these come from EnumStringList.ini and PKParams.ini, so the "Excel" suffix contradicts the comments beside it. The likely cause is that the loader used a spreadsheet at some point and the names were never updated.

I will rename the three dictionaries to use a "FromIni" suffix and correct myParamerList to myParameterList. I considered dropping the suffix altogether, or using something neutral like "FromFile". But the suffix is what tells these apart from the dictionaries that are built alongside them in the same PKParams loop, such as parameterReferenceFromSubGroupDictionary and mimicToSetValue, and "Ini" names the real source without being vague. A larger restructuring, such as moving the loaded data into its own type, would spread far beyond a naming fix and risk changing behaviour. So this stays a pure rename.

The fields are private, so the compiler will catch every C# use within this class. I still need to update every place. That means the declarations and the constructor. It also means the three reset blocks that rebuild the dictionaries before each new load attempt, the enum parsing loop that adds entries, and getValueEnumFromDictionary along with its comment. It means the group and subgroup bookkeeping in the PKParams loop and the display-order insertion loop. Finally, it means the three near-identical passes that walk groupButtons and subGroupButtons to collect discardedSubGroups and subGroupIndex. Comments that mention the old names, such as the note that groupIndexDictionaryFromExcel gives a group's position, should follow so the prose does not drift from the code.

Reflection is the part the compiler will not catch. The test project reads subGroupDictionaryFromExcel through Ui.Get with the field name as a string. After the rename that lookup would fail at run time, not at build time, so the test's string has to become subGroupDictionaryFromIni. I should also search the rest of the solution for string literals holding any of the old names, and for myParamerList, in case other tests or helpers reach in the same way. I can't assume the one test is the only such access.

Because nothing but identifiers and comments changes, the edge cases are the existing ones and must behave exactly as before. A display order of -999 or lower still appends. An existing entry of exactly -999, or one larger than the new order, still takes the insert. Equal orders keep file order. Duplicate keys still throw from Dictionary.Add just as they did. I must not touch the odd loop exit that adds Count+5 to i, or the group-index bookkeeping in the discard passes, since any change there would be a behaviour change hidden inside a rename.

The existing test is the right guard, and it only needs its field name updated. It loads PKParams.ini, where the "Central Heat" group's "Setpoints" subgroup has orders 2, -999, 1, 3. It checks that the list under "Central HeatSetpoints" comes out as CH Enable, CH Setpoint, CH Hysteresis, CH Sensor Type, and that groupButtons is Central Heat then Burner. With the new name it pins both halves of the fix. The reflection lookup finds the renamed field, and the ordering and grouping come out the same as before.